Looking up one qualifier for a map set returns that same cached value for every later qualifier asked of that map set, so different qualifiers come back wrong. Each qualifier needs to be looked up and remembered on its own while still being tied to its map set.

In GetMapSetQualifier, the call to LoadAndIndexByMapSetIfNeeded passes mapSetId both as the map set to index under and as the cache key. The qualifier is only used inside the loader lambda. So the first lookup, say "A", stores its value (or the empty string for a missing one) under the map set id alone. A later lookup for "B" on the same map set hits that entry and never reaches MapDao.LoadMapSetQualifier. The comment even says the result is cached whichever qualifier was asked for, and that is the bug.

The fix is to key the cache on the pair of map set id and qualifier, using Tuple.Create(mapSetId, qualifier). The map set id stays as the index argument, so clearing by map set should probably still drop every qualifier entry for it. I still need to check that the helper accepts a non-NumId key and that Tuple equality behaves well as a dictionary key.

A test should ask for two different qualifiers on one map set and get two distinct values. It should also check that a missing qualifier is cached as an empty string without a second DAO call, and that invalidating the map set clears both entries.